The main form's menus still carry a set of one-off tools that nobody should be running any more. These are the Google address-by-lat/lon dialog, the KML export of AREAS polygons (hard-wired to the Lima level), the old offline-mapping outlet control, the photo renamer for the settings folder, an empty "TC Data Entry" entry, and the HP XLS and HP PowerPoint generators. They clutter the ribbon, and some write or overwrite files in the settings folder without warning. Please retire these entries so the main form offers only the tools that are maintained. Everything else must keep working as before.

This partial of `FrmDORVANEXMain` currently wires several menu clicks straight to leftover utilities. `SetGoogleAddressByLatLonToolStripMenuItem_Click` opens `frmGoogleAddress`. `CreateKmlFromAREASToolStripMenuItem_Click` writes `POLYGONE.kml` into `My.Settings.SettingPermissFolder` from a query filtered on `level2 like ' LIMA'`. `OffLineMappingToolStripMenuItem_Click` opens `FrmOutletsControl_deprecated`. `RenamePhotosToolStripMenuItem_Click` copies JPGs into a `Work\` subfolder, renamed by outlet id. `TCDataEntryToolStripMenuItem_Click` has an empty body. The two HP items call `Utilities.Create_XLS_Colombia` and `Utilities.Generate_POWERPOINT(DORVANEXMap)`. None of these is part of the current workflow, and the other partials of the same form are being trimmed the same way, so this file should match.

I prefer deleting the handlers over the lighter choice of setting the menu items to `Visible = False`. Hidden items keep their dead code compiled and linked to forms and utilities nobody maintains. The hard-coded `' LIMA'` filter, with its leading space, and the country- and client-specific generators would just keep rotting. Removing them makes the intent plain.

The removed code also carries fragile behaviour that simply goes away with it, and nothing should try to preserve it. The KML export appends the file name to the settings folder with no separator and overwrites any existing `POLYGONE.kml` through `FileMode.Create`. The photo renamer calls `Substring(tmpFileName.Length - 4, 4)`, which throws on names shorter than four characters. It also falls back from the "A" suffix to "B" inside a `Catch`, so a third photo for the same outlet throws out of the handler. Since no replacement is planned for these tools, none of this needs handling.

The main dependency is the designer. Every one of these handlers uses a `Handles` clause on a `WithEvents` menu field. If I delete the handlers but leave the items, users see menu entries that do nothing. If the designer drops the items but a handler still names them, the project will not compile. So `SetGoogleAddressByLatLonToolStripMenuItem`, `CreateKmlFromAREASToolStripMenuItem`, `OffLineMappingToolStripMenuItem`, `RenamePhotosToolStripMenuItem`, `TCDataEntryToolStripMenuItem`, `HPXLSToolStripMenuItem` and `PowerPointHPToolStripMenuItem` have to leave the designer file in the same change.

Beyond the designer, I still need to check whether `frmGoogleAddress`, `FrmOutletsControl_deprecated`, `Utilities.Create_XLS_Colombia` and `Utilities.Generate_POWERPOINT` have any other callers. If they don't, they can be removed separately. If they do, they stay. I won't assume either way.

The handlers that remain must be left exactly as they are. That includes `ToolStripButton14_Click`, `OnePagerToolStripMenuItem_Click` (which still parses the leading id with `Val` and calls `frm.iniID`), the historic view handler, `ToolStripEx5_ItemClicked` and `ToolStripCheckBox2_Click`. In another partial, `DataEntryToolStripMenuItem_Click` gains its `Handles DataEntryToolStripMenuItem.Click` clause, so that menu item now actually opens `Frm_Traffic_Entry`. Checking that one belongs with this work.

Verification is mostly structural. The solution must build with no stray `Handles` references. Opening the main form must show the retired entries gone and the surviving ones intact. OnePager must still open for a selected outlet, and Data Entry must now open the traffic entry form. Nothing should be written to the settings folder any more from the removed paths.